Lowering a particle emitter's MaxParticles while more particles are alive than the new cap leaves the emitter inconsistent: the buffer shrinks but the live count does not. The emitter should keep exactly the capped number of particles, so caps can be tuned at runtime.

In the spawn path of ParticleEmitter, Array.Resize trims _particles to the current MaxParticles, but AliveCount is left as it was. Once the cap falls below the live count, capacity - AliveCount goes negative, so no new particles spawn. AliveCount also stays larger than the array. Code that walks the first AliveCount slots would then probably read past the end. The simplest fix is to clamp AliveCount to capacity right after the resize. Particles past the new cap are dropped, because Array.Resize has already cut them off. I still need to check where AliveCount is used elsewhere and whether the update pass runs before this resize.

The test should emit well past ten particles, using a lifetime long enough that none of them expire. Then it lowers MaxParticles to 10, runs one more update, and checks that AliveCount equals 10.